When a LiveCore reply reaches the screen preset module over TCP in more than one piece, the receive handler gets stuck on the unfinished fragment instead of waiting for the rest. Partial replies should stay buffered until their line ending arrives, then be parsed normally.

Today the receive loop in this module runs for as long as FROM_LIVECORE[1] holds anything (Length > 0). Each pass pulls out everything up to and including "\r\n" with Functions.Remove. If the buffer holds only the start of a reply, there is no terminator to remove. Remove then probably yields an empty string and leaves the buffer as it was, so the length test stays true and the loop spins on the same fragment while TRAITE_BUFFER_IN_PROGRESS stays set. I make the loop condition the same thing Remove needs: Find("\r\n") > 0. Then each pass consumes exactly one complete line, and any trailing fragment waits for the next chunk. Checking length and breaking out of the loop would also work, but tying the test to the delimiter is simpler.

The monitoring, screen, general, confidence and still library modules use the same loop, so they get the same condition with their own spelling of CR LF. A test should feed one reply split into two chunks through the FROM_LIVECORE buffer input. It should check that the module neither hangs nor parses anything after the first chunk, and that it parses the reply once after the second. A further case should send two replies in a single chunk and check that both are parsed.